The Morse training form's code has piled up clutter that makes it hard to read and maintain. It has conversions that do nothing, such as converting values that are already integers or calling ToString on strings. It has variables and arrays that are filled but never used, a condition that tests the same thing twice, and a stray empty statement. It also builds strings through throwaway temporaries. Tidy this so the QSO check, the contest group generation, contest playback, the progress bars and callsign generation read plainly. Trainees must see exactly the same behaviour and output as today.

The form repeatedly wraps values in Convert.ToInt32 even though they are already ints. That covers nStat, which the other form code assigns from Convert.ToInt32(ncAnzStationen.Value), and the progress-bar percentages, which are built from counters that are probably plain ints. I need to confirm those counter types, because dropping the conversion only compiles if the expression is already int. Several spots call ToString on elements of string arrays. The dash check in the QSO evaluation tests sMorse2.Contains("-") twice with the same argument, so one test is enough.

The contest playback method has the worst clutter. It declares a local string array called nStat, which shadows the field of the same name, and also string arrays nTon and nSpeed. Each of these only holds a token before it is copied to sOut via ToString. I can strip the leading character straight from sKO[(i * 4) + 1], sKO[(i * 4) + 2] and sKO[(i * 4) + 3] and parse the result. The parsed tone gets the clearer name fTon in place of n_Ton, and the AddNote calls change to match. The volume scaling and the speed parse stay the same.

In the group generator, sHelp and fHelp exist only to build one string. The old result was sGruppe + sB[j] + "-" + (sV + sT + sS + "-") + '_'. Writing that as a single concatenation gives the identical character sequence, and the trailing TrimEnd('-') stays. The callsign cleanup builds r1, r2, r3 and r but never uses them. It compares single-character strings, and comparing the chars directly is equivalent. In the other form file, the same pass removes zz, an unused DateTime, and decimal.Remainder on an int. There iSe % 30 gives the same result.

The one place that needs thought is xPunkt, xStrich, xWort and xSpace. Today they are initialised by parsing tbPunkt, tbStrich, tbWort and tbSpace up front, which makes those values look like defaults. I want to declare them without initialisers. That only compiles if every path after the punkt == 0 fallback block definitely assigns them, so I have to check that the compiler accepts it. That check also proves the up-front values are always overwritten. There is a subtle edge: the eager parse would throw on unparsable text even when punkt was non-zero. After the change, the textboxes are only read when their fallback is taken. I consider that acceptable, because the old throw guarded nothing intentional, but I should note it.

I considered pushing further, for example restructuring the kontest parsing into a helper or replacing the string-token format. I keep this to a behaviour-preserving tidy instead. Anything larger would change the data format shared with the background workers, which read nStat, and would make it harder to confirm that nothing observable moved. Any other reference to the removed locals or to n_Ton, if one exists, has to be updated too, and the compiler will point those out.

Tests should pin down a few things. Generating a contest group with a fixed Random seed should give the same sGruppe and sM strings as before. The progress-bar values for a given mix of right and wrong counts should not change, including the 100 case when the wrong count is zero. A callsign with three repeated characters should still collapse in the same way. Parsing a contest token list such as "x-v50-t600-s20" style entries should give the same volume, tone and wpm per station. Finally, the kontest label should still update only at multiples of 30 seconds from 30 onward.